In the rim and wheel customisation menu, one move of a wheel slider (front wheel swap, width, rim size, tire size or camber) runs its wheel update several times once the menu has been set up more than once. Each slider change should apply its update exactly once.

The setup method in MenuRimManager fetches RCCCarController from the current newVehicle. It then attaches a delegate to onValueChanged on five sliders: FrontWheelsSwap, WheelsWidth, RimsSize, TireSize and wheelsCamper. The existing comment says it plainly: every call adds another listener and never takes the old ones away. Each time setup runs again, probably whenever a vehicle is chosen or the menu is reopened, the handler count on each slider goes up by one. A single slider change then calls the WheelsManagers methods that many times.

I'll call RemoveAllListeners on all five sliders right before they get their listeners again, and update the comment to match. One catch is that RemoveAllListeners only clears listeners added at runtime. If any were wired in the Inspector, they stay. Those persistent listeners still need a check for whether they duplicate these handlers. A guard flag that adds the listeners only once would not work, because each delegate calls its method through the WheelsManagers reference, and that may be tied to the current vehicle. A test should run setup twice and confirm that one value change calls each WheelsManagers method exactly once.